The shaft generator still uses the old "stairs" wording and some misspelled names. The view interface exposes MinimumStairsNumber and MaximumStairsNumber, and the presenter keeps a stairsList, while everything else talks about grades. Grade has a LenghtName property, and the presenter's generate handler is spelled OnViewGenerete. This mix makes the code harder to read and search, and the misspelled property is part of what tests and grid bindings use. I want the naming made consistent around "grades" and the spelling fixed throughout, with no change in behaviour.

Right now MainPresenter keeps a BindingList<Grade> called stairsList and limits the count with MIN_STAIRS_NR and MAX_STAIRS_NR, set to 1 and 20. On init it pushes those limits into the view through MinimumStairsNumber and MaximumStairsNumber. The handlers OnViewStairNumberChanged and OnViewGenerete are wired to the view's GradeNumberChanged and Generate events. When generating, it writes each grade's DiameterName and LenghtName values into renvonix. Then it zeroes the parameters from Count + 1 up to the maximum. The view, the IMainView interface and the tests already say "grades" in most places, so the stair names are left over from older wording. "Lenght" and "Generete" are plain typos.

This is a pure rename, and I want the behaviour to stay exactly the same. In the presenter I rename the field to gradesList and the constants to MIN_GRADES_NR and MAX_GRADES_NR. The handlers become OnViewGradesNumberChanged and OnViewGenerate. The trim and grow loops, the Grade(Count + 1, 0, 0) construction and the loop that zeroes trailing parameters keep their logic. I am not touching GradeNumberChanged. It is singular while GradesNumber is plural, but it already says "grade" and renaming it would reach further than I need.

Several names cross file boundaries, so they have to change together or the build breaks. On IMainView the setters become MinimumGradesNumber and MaximumGradesNumber, and the form implementing it must match. The form also has its own OnStairsNumberChanged handler, which I rename to OnGradesNumberChanged. In Grade, LenghtName becomes LengthName, and the DataPart test asserting grades[1].LenghtName has to follow.

The risky part is string-based binding, because the compiler won't catch it. The grid column has DataPropertyName "LenghtName", so it must become "LengthName". Otherwise the hidden column quietly stops binding and WinForms gives no error. I'll rename the designer field LenghtNameColumn and its Name and HeaderText too. The grid's DataMember is still "Stair". I'll leave it alone for now, because changing a binding member string could change how the grid resolves its data, and that needs a separate look. I should also search for any other "Lenght" or "Stairs" strings, such as resources or designer text, that refer to these members.

For testing, the existing presenter test already checks the important case. It sets GradesNumber to 2 and expects two grades, that the second keeps its diameter value of 7, and that its LengthName is "L2". That confirms the renamed property still builds its name from the prefix and index. It would also help to check that raising Initialize sets the view's minimum and maximum to 1 and 20 through the renamed setters. Lowering GradesNumber should trim the list back down.